The allergy listing code that fills StructureAllergyDetail items reads each JSON field through a needless cast to object before calling ToString, for example ((object)objResult[i]["allergyType"]).ToString(). The same noise of redundant casts appears across the other activities. The code should read fields plainly, with no change in behaviour, so it is easier to read and maintain.

Right now, every property of StructureAllergyDetail is filled by casting objResult[i]["..."] to object and then calling ToString. This applies to AllerrgyID and isshared, which go through Common.ConvertToInt, and to TypeID, allergyType, allergyLevel, image, recomed, notes and shortDesc. The cast does nothing useful. objResult comes from a parsed JArray, so indexing gives back a JToken, and ToString is virtual. Calling it on the token directly dispatches to the same override as calling it through object, so the strings stay the same. If a key is missing, the indexer probably still gives null, and ToString still throws in the same way as before. Null handling is not something I am changing here.

This is a cleanup across several files, so I am applying the same rule everywhere. I remove redundant casts on FindViewById<T> results, on the status checks, and on e.Which passed to GetButton. I am not rewriting the parsing into typed deserialization. That would be a larger change in behaviour. A test should check that a sample allergy JSON still produces the same StructureAllergyDetail values.